The typed DataSet classes in DormeVan.Common.Data build their tables with local variables whose names are misleading. In the TJobBalance dataset, the column collection is called sapcsOfTJobBalance, a name that means nothing and reads like a typo. Other datasets have the same problem, for example sapcsOf… in the tax invoice sets and dtime/dtimeColumns in the coagent ones, which suggests a time value where there is none. We want these local names to say what they hold, so the table-building code is easy to read and review. The tables, columns and types must not change at all.

In this file, BuildDataTables creates a DataTable named by TJOBBALANCE_TABLE and keeps its Columns collection in a local called sapcsOfTJobBalance. It then adds fifteen columns, from TJOBBALANCEID_FIELD through MEMO_FIELD, each with an explicit type: mostly string, decimal for AMOUNT_FIELD, and System.DateTime for CREATETIME_FIELD and UPDATETIME_FIELD. Finally it adds the table to this.Tables. The code works. The only problem is the name "sapcs", which is unclear and does not describe a DataColumnCollection. The same pattern appears in the TaxInvoice and StatTaxInvoice datasets, and the coagent port and sales datasets use dtime for a table.

I want names that describe what each variable holds, and they should match the table variable that is already there. tableOfTJobBalance already follows a "thingOfTable" pattern, so columnsOfTJobBalance is the obvious partner. It keeps the per-table suffix, which helps if a dataset ever builds more than one table in the same method. For the smaller coagent datasets, which build one table each and use plain names, I'll use table and columns rather than invent longer names. Both styles are clear. I could push every file to one convention, but for now I'm keeping each file's existing shape and only fixing the misleading names.

Because this is a pure rename of a local variable inside one private method, behaviour cannot change. The column names, their order, their types and the #region block all stay the same, and the table is still added to this.Tables at the end. The one risk is a missed reference, and the compiler would catch that as an undeclared identifier. Each variable is local to BuildDataTables, so nothing outside the method can depend on its name. Column order matters to anything that reads columns by index, so I'll keep every Add call in its current order and change only the receiver name.

Other datasets in the namespace probably still use sapcsOf… or dtime. I'll search the project for both patterns and fix the ones I find, so no leftovers remain. For tests, an existing or small new test should build the dataset and check that the TJobBalance table exists with the same fifteen columns, in order and with their data types. That confirms the rename left the schema untouched.